The storage-connection code no longer builds. Other parts of the project now spell the storage OS kinds and connection protocols in Pascal case: DataOntap, Flashray and Eseries instead of ONTAP, FlashRay and ESeries, and Https/Http instead of HTTPS/HTTP. This file still uses the old spellings. It should use the new names everywhere and behave exactly as before. ONTAP is tried first, FlashRay is the fallback, and a successful connection still records which OS type it found. Until that is done, the storage core cannot compile.

This class tries ONTAP when the identity carries no OS type or carries ONTAP. It falls back to InitializeFlashray when the type is absent or is FlashRay. On success it writes the detected type back into StorageSystemId.StorageSystemOSType: ONTAP after the controller connection, and FlashRay after FlashRayHelper.GetSessionToken succeeds. All four places name the enum members with the old spellings. The members are now DataOntap and Flashray, and the manager and the discovery code already use those names, so this file has to follow.

The fix is purely a rename. The logic does not change. The HasValue checks stay as they are, so an identity with no OS type still reaches both branches. Clearing Mode to an empty string still happens on both the ONTAP and the FlashRay path. I won't add a compatibility alias for the old names. Every caller across the core is moving to the new spellings, so an alias would only keep two names for the same value. One thing needs checking: whether the StorageSystemOSType values are persisted anywhere by name, for example in config or serialized settings. If they are, stored "ONTAP" or "FlashRay" strings would stop parsing, and a rename that only touches source would not be enough. The other files probably cover the remaining ConnectProtocol and ResourceType renames, and I should grep for any other leftover old member names.

A test should check that an identity with OS type DataOntap never reaches the FlashRay path. It should also check that an identity with Flashray never tries ONTAP, that an identity with no type tries ONTAP first, and that the type recorded after a successful connection is the matching new enum member.